Random puzzle generation sometimes hands the player a board that is already solved, so a level can end before any move is made. Also, when a level fails to load, the board keeps whatever items were read before the error. Random boards should always be playable, and a failed load should leave the board empty.

Right now `SetupNewRandom` places the pieces, walks a few random moves, drops goals where the pawns stopped and calls `Restart`. It only fails when the items don't fit or when no pawn moved. A pawn moving is not the same as the board being unsolved, though. With several pawns, the start layout can probably still match the goals. The existing test only checks the one board a game produces, so this slips through. I'd rather retry the generation while `IsSolved()` is still true, with a cap on tries, than add more ad-hoc checks for special cases. `LoadHT` returns false part-way through its loop, so any items it already added stay in `items` and `pawns`.

For tests, I generate 1000 boards with `new Board(4, 4, 3, 3, 2 + i % 3)`, varying the last argument. Each must set up and be unsolved. After the two bad `LoadHT` calls in the dead-end test (one item off the board, one shared cell), `board.items` and `board.pawns` must be empty.